Keyboard-interactive authentication breaks when the username has non-ASCII characters, such as accented letters. The request buffer for the SSH_MSG_USERAUTH_REQUEST is sized by the username's character count. The username should be encoded as UTF-8, and the buffer must fit it so that login works for such users.

In KeyboardInteractiveAuthMethod, the request array is sized as 5 plus username.Length plus the other fixed lengths. username.Length counts UTF-16 chars. The writer then writes the username with WriteString, which probably encodes it as UTF-8. A name with non-ASCII characters takes more bytes than chars, so SshDataWriter runs past the end of the array or the packet comes out wrong. The simple fix is to size that term with Encoding.UTF8.GetByteCount(username), which matches what goes on the wire. I would not switch to a growable writer here, because the fixed-size pattern is the same elsewhere.

serviceName.Length stays as it is. Service names like "ssh-connection" are ASCII, so chars and bytes agree. Other auth methods that size buffers from username.Length probably need the same fix and should be checked. A test should authenticate, or at least build the request, with a username such as "jörg". It should assert that no exception is thrown and that the encoded username length matches its UTF-8 byte count.